The model driver manager and its plug-in wrapper are hard to read and maintain. Nearly every member carries an attribute that blocks inlining for no stated reason. Locals and catch variables have unclear names such as expr_145, ex2 and mDMControlRequest. The plug-in loops sit inside a redundant arithmetic-checking block with the lock object copied into a local first. The shared exception-formatting helper is named just "c". I want this code to read plainly, with nothing in request handling, plug-in lookup, search or error logging behaving differently. Clearer code makes reviewing changes to driver selection much less error-prone.

Today the ModelDriverManager singleton and DriverPlugInWrapper mark every constructor, method and event accessor with MethodImpl(MethodImplOptions.NoInlining). Nothing in these members depends on its own frame being kept, so the attribute only adds noise and needs the System.Runtime.CompilerServices import. GetParametersOfFeature and Request both copy _lock into a local called @lock, wrap everything in a checked block, and then lock on the copy. The only arithmetic in there is k++ bounded by k < count, where count comes from _loadedPlugins.Count, so overflow cannot happen and checked does nothing. Error paths call DebugTracer.c(ex), which formats type, message and TargetSite, but the name says nothing about that.

My plan is to remove the attributes and the import, lock directly on this._lock, and give names that say what things are: request and response in SearchMonitors, and ex in every catch. I am keeping the existing while loops instead of switching to foreach or a LINQ FirstOrDefault. The code hints at both, since LINQ is already imported, but either would change the iteration shape, and a cleanup should not touch the first-match semantics. The early return inside the lock in GetParametersOfFeature stays as it is, and lock still releases on return. Locking on this._lock rather than a captured copy only behaves the same if the field is never reassigned. It is probably a readonly field set once, but I still need to confirm that before relying on it.

The helper in DebugTracer becomes ExceptionText, and its format string stays the same. Because it is public and static, every caller across the project has to be updated with it, not just the ones in this file. I still need to check whether anything outside the solution binds to the old name. If something does, it will break at compile time or when loaded.

There is one subtle effect to weigh. ExceptionText reports ex.TargetSite, and the JIT may now inline small forwarding methods such as DriverPlugInWrapper.GetSupportModels or IsModelSupported. When a throwing method is inlined, the reported site or stack frames can differ from before. That changes only diagnostic text, not control flow, and I accept it. Still, log checks should not match exact method names from tiny wrappers.

Everything else stays the same. SearchMonitors still queries GP4_FHD_32 and then GP4_UHD_43 with a fresh response each time, and it splits each successful Value on commas, so an empty Value still adds one empty string. Request still picks the first plug-in that claims the model and, on failure, leaves res as it was before the call or as the plug-in partly filled it. GetParametersOfFeature still returns null when no plug-in matches or an exception is caught, and it still logs under "GetParameterOfFeature". The comments explaining these rules stay, just re-indented.

Tests should pin down this behaviour rather than the refactor itself. With two plug-ins supporting the same model, Request and GetParametersOfFeature use only the first. With no match, the result is null. A plug-in that throws produces a logged entry and a null result. After an early return from inside the loop, a second call on another thread is not blocked. SearchMonitors combines both models' comma-split values in order. ExceptionText's output should keep the "type: message (in site)" shape.